Some helpers in ArmamentAction use cryptic local variable names. In SetLayer the transforms list is called "scripts", and the level helpers use "pp" and "ml" for a level and a maximum level. This makes the code harder to read and review. Rename these locals so each one says what it holds, and keep the behaviour exactly as it is.

SetLayer gathers every child Transform, including inactive ones, into an array named scripts. It then walks them as s and moves any object still on layer 0 to theLayer. The name suggests script components, which is misleading, so transforms and t fit better. The wreck-count helper starts its result at 5 and scans the first five entries of GetLevelTable. It stops at the first index where theWreckCount is below the entry or the entry is over 1000, and that result is a level, so level is clearer than pp. The other helper scans from index 4 down to the first entry under 1000 and returns i+1, or 0 if none qualifies. That is a maximum level, so maxLevel replaces ml.

This is a pure rename inside method bodies. Comparisons, bounds, the default of 5, the i+1 and the fallback of 0 all stay exactly as they are, so edge cases behave the same. I am not tidying the odd spacing in "maxLevel =  0" or the other expressions, because that would widen the change. A regression test should check that both level helpers return the same values for wreck counts at and around the table thresholds, and that only layer-0 children get reassigned.